The file-transfer code in the TransferManager mislabels what it does. The bytes that are BZip2-compressed and then base64-encoded are held in a variable called "encrypted", even though no encryption happens. The memory streams are named ms1 and ms2, and the loop counter is spelled "woker". Anyone reading the send and receive paths could wrongly think the payload is encrypted. The names should say what the data really is, and the transfer behaviour must stay exactly the same.

On the sending side, the method reads the file into `content` and writes it through a `BZip2OutputStream` into a `MemoryStream`. The result is taken as a byte array and turned into base64. It then sends an info RPC, followed by chunks of at most `blocklength` characters through `RPCSendFileContent`. On the receiving side, once `recvinfor.base64.Length >= recvinfor.len`, it decodes the base64 and inflates it through a `BZip2InputStream` into `orilen` bytes. Both sides keep the bytes in a variable called `encrypted`, which is wrong: the data is compressed, not enciphered. The stream names `ms1` and `ms2` carry no meaning, and `woker` is unclear. Together these make the code harder to follow than it needs to be.

I will rename `encrypted` to `compressed`. Each method has only one memory stream, so a plain `ms` is enough on both sides. The loop counter becomes `remaining`, since it counts the base64 characters still to send. I am not going to restructure the chunking loop or change how the streams are closed. The goal is naming only, and a pure rename cannot change behaviour. The RPC names and argument order must stay the same because the remote side depends on them. The `Substring(base64.Length - remaining, send)` offset must keep the same arithmetic.

This is part of a wider naming cleanup happening in other classes as well. Each rename here is local to its method, so nothing outside needs to change. A useful test would send a file larger than `blocklength` and check that the receiver rebuilds the same bytes. It should also cover a file whose base64 length is an exact multiple of `blocklength`, where the last chunk must still be sent in full.